The components that call the SheetsConnect client unpack its returned tuple by position, as Item1, Item2 and Item3, into locals. The third value is named "debug" even though it carries the error text shown on failure. The code should read clearly, with the tuple unpacked into names that say what each value is. Behaviour stays the same.

Today this component calls GetSpreadsheetAsync with a field mask and blocks on the result. It then copies result.Item1, Item2 and Item3 into success, rawResponse and debug. On failure, debug goes both to a warning runtime message and to the Response output, and the ID and title lists are left unset. The positional copy is three lines of noise. The name "debug" also misdescribes the value, which is the error text surfaced to the user.

I'll deconstruct the tuple directly into (success, rawResponse, error) and pass error to the warning and to Response. I'll also change the comment to say "error text". Renaming the client's tuple elements instead would still leave callers free to use Item access, so local deconstruction is the direct fix. The batch update, create and get-values components use the same pattern, so they get the identical treatment. The failure path behaves exactly as before, so a test only needs to confirm that the error string still reaches Response and the warning.